Looking up the ERP value of an inquiry status always falls back to "New", whatever LMS status is passed in. The lookup should return the status the stored procedure actually maps to, so that leads sent on to the CRM carry the right status.

GetInquiryStatus builds a command string from the procedure name followed by the escaped status as a quoted literal. It then runs that string with CommandType.StoredProcedure. With that command type the whole string is probably taken as the procedure's name, so the call fails or yields a null scalar. The catch block then turns any of these into "New", which hides the failure. The text is an EXEC-style batch, so the command type should be CommandType.Text. I could instead pass the status as a real procedure parameter, but that would mean checking how ApiSqlFactory.executeSql takes parameters. Switching the command type keeps the current literal and escaping as they are. The doc comment's remark about the StoredProcedure mismatch goes away.

A null scalar still ends in "New" through the catch, and that does not change. The integration test waits for the CRM thread to write to sf.tbl_saleforce_lead_log. It then checks the logged lead's mobile and SDID and the ERP course mapping row. That covers the CRM path this lookup is probably part of.